Many of the static save/load helpers in GameData take a single integer parameter called `i`, whatever that integer means. In some it is a vehicle index, in some a character/skin index, in others a reward value, a mission index, a collected amount, a pack/banner index or a count. Anyone calling these helpers from IntelliSense or reading the code cannot tell what to pass without opening the body. Please give these parameters names that say what they hold. Persisted keys and behaviour must stay exactly as they are, so existing saves keep loading.

In GameData, the car, car-box, skin and skin-box unlock helpers each take `int i`. SaveUnlockCar, LoadUnlockCar, SaveUnlockCarBox, LoadUnlockCarBox, SaveUnlockSkin, LoadUnlockSkin, SaveUnlockSkinBox and LoadUnlockSkinBox all append it to a PlayerPrefs key prefix: "Player_", "PlayerBox_", "Skin_" or "SkinBox_". SaveDailyMissionReward, SaveCollectMission, SaveCollectAmount, SavePack and SaveFreeBoxCount also take `int i` and write it with PlayerPrefs.SetInt under a fixed key. A nearby helper already uses `missionIndex` for the collect-mission success flag, so the file is inconsistent about this. Callers see only `i` in the signature, which carries no meaning.

I'm only renaming, so I pick each name from what the body does with the value. The key prefixes "Player_" and "PlayerBox_" index vehicles, so those parameters become `vehicleIndex`. "Skin_" and "SkinBox_" index characters, so those become `characterIndex`. "DailyMissionReward" stores a reward value, so `reward`. "CollectMission" stores which collect mission is active, so `missionIndex`, which also matches the existing success-flag helper. "CollectAmount" becomes `amount` and "FreeBoxCount" becomes `count`. For "Pack", I think `bannerIndex` describes how the value is used better than `packIndex`. That is partly my guess, so I should check the callers before settling on it.

Another option is to wrap the values in enums or small types, for example a vehicle id type, so the compiler rejects a character index passed where a vehicle index belongs. That would touch every call site and change the public signatures. It is a larger refactor than asked for. Plain renames keep the method names and parameter order exactly the same, so positional callers compile untouched. Callers that use named arguments with `i:` would break, though. I need to search the project for `i:` at these call sites, because C# named arguments depend on the parameter name.

The PlayerPrefs key strings must not change at all. Only the variable concatenated onto each key changes name, and the prefixes, default values ("False" for the unlock lookups) and the SetString/SetInt calls stay the same. So data already saved on devices keeps reading back correctly. SaveCollectAmount still calls PlayerPrefs.Save() right after setting the value, which matches its doc comment. I'll leave the tutorial helper, LoadDailyMissionReward's surrounding save-time code and the social-network button helpers alone. They aren't part of this. The Load counterparts of the pack, collect and free-box helpers take no parameters, so they need no change.

One edge worth confirming is that no other method in the class has a local or field that a new name could shadow. `reward`, `amount` and `count` are generic names. Inside these one-line bodies nothing else is in scope that would collide, but a quick compile confirms it. Unity serialization is not affected, because these are static method parameters, not serialized fields.

For testing, the behaviour to pin is the round trip. Save an unlocked car for a given vehicle index, then load it back and get true. Do the same with false, and do both for the box and skin variants. An unset index should still load false. For the integer setters, store a value and read it back through the matching Load method, and confirm the underlying PlayerPrefs key is still the literal string it was before. An edit-mode test that checks the raw keys ("Player_3", "SkinBox_2", "CollectAmount", and so on) directly guards against anyone later "tidying" the key strings along with the parameters.